Several local variable names in the start screen's controller (startController) are misleading or misspelled, which makes the file harder to read and maintain. The parsed message entry is spelled "dataNotmal". The lizard and fox shadow fade code calls its sprite "smokeSprite". The leaderboard IDs are "leaderboard" and "leaderboard2" instead of saying which board they are. The settings menu name is called a scene when it is really a resource loaded and instantiated as a prefab. Please clean up these names so they say what the values are. Behaviour must stay exactly the same.

The controller has a handful of locals whose names work against the reader. In the loop over dataList, each entry is cast to a Dictionary<string, object> named dataNotmal. That is a typo for "normal", and it is used everywhere the date and message are read. The code compares the stored "lastCheckedTime" with the entry's "date", updates it, and starts CoDisplayMessage when "message" is not "empty". I am renaming it to dataNormal. The logic, the dictionary keys and the ObscuredPrefs calls stay as they are.

The two shadow fades, for lizzardShadow and later for foxShadow, both fetch a tk2dSprite into a variable called smokeSprite. Then they tween its color to alpha 0 over 3 seconds with EaseOutQuad. The name was probably carried over from a smoke effect elsewhere. It is wrong here, because the component belongs to a shadow object. I am calling it shadowSprite in both places. Each is a local inside its own if block, so the same name in two methods does not clash. The tween parameters stay untouched.

In the leaderboard sync for the non-Amazon branch, the IDs are leaderboard and leaderboard2, while the third is already named leaderboardDelve. The branch gated by "lastHighscoreSynchedAndroidnormal" submits with the first, and the one gated by "lastHighscoreSynchedAndroidconstructed" submits with the second. The placeholder values also say NORMAL and CONSTRUCTED. Renaming them to leaderboardNormal and leaderboardConstructed matches leaderboardDelve and makes the pairing between flag and board obvious. I have to update both SubmitScoreById calls. Within the method I still need to check for any other reference to the old names, such as in the delve branch or later code. The compiler will flag anything I miss, since the old identifiers stop existing.

In OpenSettings the string holds "settingsMenuAmazon" or "settingsMenuAndroid". It is passed to GameObject.Find and to Resources.Load, and the result is instantiated under "UI". Nothing loads a scene, so settingsScene suggests the wrong mechanism. settingsPrefab describes it correctly. The string values themselves must not change, because both the Find lookup and the resource path depend on them.

I am deliberately not touching the values, string literals, preference keys, or the odd spellings that are part of external contracts. Examples are the lizzardShadow field and keys like "lastHighscoreSynchedAndroidnormal". Renaming a serialized field or a prefs key would break scene references or saved data, which is far beyond a readability cleanup. Only method-local variables change. They have no visibility outside their methods, so no other file needs updating. Method names like OnScoreSubmitedAndroid and the HOTween usage also stay.

There is not much for a test to catch in a pure local rename. The main check is that the project compiles. Beyond that, a quick behavioural pass is enough. A new message date should still update "lastCheckedTime" and display a non-"empty" message. Both shadows should still fade out. Unsynced normal and constructed highscores should still submit to their respective boards. Opening settings should still instantiate the correct platform menu exactly once.